Two things go wrong around saved profiles. Buying the Autoclicker or Hacker 1 costs nothing: the price is checked, but the money stays on the account, so a saved profile keeps money that should have been spent. Loading a profile brings back the level and bar value but not the thresholds and bar maximum that belong to that level. A high-level profile can end up with a bar value above the current maximum, and a low-level profile can inherit a raised maximum from the game that was running before. After loading, the game should behave exactly as it did at that level.

The profile round-trip test starts with 301 money, buys the Autoclicker, then presses Button12, which probably goes on to the Hacker 1 purchase. It then expects "301" in MoneyAA and in the reloaded TextBox2. That expectation only holds because purchases deduct nothing. The transaction forms are getting their deductions: 50 for the Autoclicker and 300 for Hacker 1. So I will start this test at 351 so both purchases still clear their checks. The saved and reloaded money then becomes "1". The other fields, the bar value and the enabled buttons stay as they are.

The larger gap is in loading. A save made high up carries a bar value of 2000. That only fits if the loader also raises LevelAnzeiger.Maximum and sets TextBox6, TextBox8 and TextBox9 to match the saved level. TextBox6 is probably the park threshold the klick logic checks, TextBox8 probably the warning point, and TextBox9 probably mirrors the maximum. The loader could just copy whatever thresholds the current form holds, but they depend on the level, so they have to come from the saved profile. Going the other way matters as much. Loading a level-7 profile into a session that has already raised its bar must drop the maximum back to 100, with thresholds 95, 90 and 100. Otherwise a raised maximum lingers and hides the overflow warnings that key off Maximum being below 110.

I want a new test that covers both directions in one run. First it sets level 34 and a bar of 90, clicks to level up, sets the bar to 2000, saves, and reloads into a fresh game. There it expects "36", "3912", "3900", "4000" and a bar of 2000. Then it saves level 7 with a bar of 50, starts a game that has levelled past 34, loads the save, and asserts "7", "95", "90", "100" and Maximum 100. Both directions matter: setting Value to 2000 throws if the maximum has not been raised first, and the downward case catches a loader that only ever raises it.

In the same area, a normal click from 90 with speed above 10 overshoots the maximum and ProgressBar throws. The klick handler is getting a clamp to Maximum with its own test, so this file needs no change for that.